When saving is enabled but the save path is empty or points into a folder that does not exist, the file can never open, yet this goes unnoticed, and autosave probably takes the whole process down. The measurement should go on unsaved, with the failure logged. A one-off Save() into such a path should report the error to its caller instead of pretending it succeeded.

Right now openFile tries up to ten times, 50 ms apart, and swallows every failure. After the last try it returns as if it had worked, and the writers keep whatever they held before, probably nothing. StartAutoSave then sets run and hands writing to a pool thread. That thread probably hits the unopened writer and throws, and an exception on a pool thread ends the process. That is also why the existing test runs the measurement in a separate executable. Save has the same blindness: its empty catch hides every error, so a caller cannot tell that nothing was written.

I want openFile to rethrow the last failure once the tenth try fails, and to skip the pointless sleep after it. Each caller then decides what the failure means. StartAutoSave catches it, logs through Util.LogEntries with the method name, type and message, and returns before setting run, so no writer thread starts and the measurement continues unsaved. Save lets the exception reach the caller, and its finally still closes the file. Checking the path up front would not help, because a folder can vanish or be locked between the check and the open.

The doc comment on openFile and the comment in Save both need rewording. The measurement test should cover both an empty SavePath and a path into a missing folder, and expect the process to exit with 0. A separate test should pin down that Save into a fresh, nonexistent temp folder throws an IOException.